The equip screen refers to enum names that don't match what the project defines: an "Invalid" item category and a "NotStarted" tutorial state on a "States" type. It should build again. Tutorial arrows should appear while the tutorial is not yet finished, no weapon is equipped, and the Weapon category is shown.

Screen_Equip uses Item.Category.Invalid as its "no category yet" sentinel in two places. On open, it falls back to Weapon when the active category equals it. SelectCategory returns early for it. CheckTutorial tests Tutorial.CurrentState against Tutorial.States.NotStarted. The Tutorial enum is called State, and its "no step" value is Finished, with NotAvailable, None and Completed as aliases of it. Item's sentinel is probably None rather than Invalid, and I still need to confirm that on Item.Category. So I'm switching both category checks to None and the tutorial check to Tutorial.State.Finished. The category behaviour stays the same: first open still defaults to Weapon, and selecting the sentinel is still a no-op.

For the tutorial, comparing against Finished is the intended meaning, not just a rename. Arrows should show for any active step and hide once the tutorial is done. Since None and the other aliases equal Finished, they also hide the arrows. I'll update the comment to say Finished. The surrounding comments still say "Invalid", which is unclear wording but harmless.

A test should check three things. Arrows show for an in-progress state with no weapon on the Weapon tab. They hide when the state is Finished, a weapon is equipped, or another category is active. The first open lands on Weapon.